The workshop form has two misspelled identifiers. The list field holding the workshops loaded from the server is named with a stray "l" in the middle ("WorkshoplList"). The thin label drawn between workshop entries is called "seperator1". Both names make the code harder to read and search, and the misspelling tends to get copied into new code. The form's behaviour should stay exactly as it is. Only the identifiers should be cleaned up, so that the field reads as a workshop list and the divider reads as a correctly spelled separator.

In WorkshopForm a private field of type List<TypeWorkshop> is created in the constructor. The refresh path clears it, fills it from the server's XML body through GetWorkshop.CreateVBWorkshopFromXMLNode, and then iterates over it to build picture boxes, links and a divider label for each entry in panel1. The field name has a typo with a doubled "l". The divider is a local Label named seperator1, which is misspelled and carries a pointless "1" because it is the only divider per iteration. It is sized 380 by 1, coloured with BETRIEB.B_ColorLighter2 and placed at lastPos + 80.

I rename the field to WorkshopList and the local to separator. I keep the declaration itself, meaning the same type and the same private default accessibility, and I change only the name. The field is private, so every use of it should be inside this class: the constructor, the Clear call, the Add inside the XML loop, and the foreach that lays out controls. All of them need updating together. If this is a partial class, the designer half probably does not refer to the field, but a quick search for the old spelling across the project is still worth it. The label is a local inside the foreach, so nothing outside that loop body can depend on its name.

Nothing here changes runtime behaviour. The same list is filled and iterated in the same order, and the separator keeps its size, colour and position, with lastPos still advancing by 90. No test needs to pin down anything new. The check is that the project compiles with no leftover references to the old names, and that the workshop panel still renders entries with their dividers as before.